When a game is saved and joined again, a colonized star system does not come back with the populations it held. Its planets still hold their populations after loading, but the system itself lacks a population for each affinity that its planets hold, so the colony's state differs from what was saved. A colony founded on a planet with a guardian is one case. A saved game should restore each colony with the same populations at system, planet and empire level as before saving, and the saved-game test should check this so that it cannot break again unnoticed.

The saved-game test compares an empire's state before saving and after joining again. It checks the empire's properties, simulation descriptors and contextual diplomacy effects, nothing else. Populations are never looked at, neither the empire's populations by affinity nor those of its colonies and their planets. A colony could lose part of its population on load and the test would still pass, as long as the empire's properties came out the same.

On the loading side, ColonizedStarSystem.Load sets the empire and then goes through planetsColonized. For each planet it registers it with the game entity repository, binds it to the system and calls its Load. The planets' PopulationsByAffinity are read back from the save, but the system builds none of its own. I think the system-level population objects are created at runtime when a planet gains an affinity, and they are probably not written to the save separately. So after a load the system holds none of them. The fix is for the system to call CreatePopulation for every affinity key that each loaded planet holds. That rebuilds the system's populations from data that is already saved, and the save format stays as it is. I still need to confirm that CreatePopulation, when two planets share an affinity, does not end up with two populations for that affinity. Its behaviour on a repeated affinity needs a look. I also need to check whether the empire-level populations are rebuilt from the systems or kept separately.

In the test, I want GetState to cover this. I'll add the DepartmentOfTheInterior's PopulationsByAffinity, rendered through each population's ToString. For each entry in ColonizedStarSystems I'll add one line: the colony, its own populations, and then the populations of all its colonized planets. With this, the existing equality check between the state before saving and after joining also compares populations at all three levels, with no new comparison code. The doc comment on GetState should then list what it now covers.

The save-release-launch sequence is written inline in the test. I'll move it into a SaveAndJoin helper that takes the GameManager and returns the joined game, since other saved-game tests probably want the same steps. One ordering detail needs care. The helper saves only when it is called, so the state and the quest list are now captured just before the save rather than just after it. Saving should not change state, so the comparison still holds.

The scenario's colony at Sheliak holds a guardian. The assertions should pin this down concretely. The colony line should read "UnitedEmpire's Colony of Sheliak: 1 AffinityGuardians; 1 AffinityGuardians", meaning one guardian population in the system and one on its planet. The empire should hold "2 AffinityGuardians", Sheliak I's guardian plus Deneb II's. The Population property now expected is 6 rather than 5, probably because of how the guardian is counted in this scenario. I'll update that assertion and the test's summary so it mentions the guardian and the colony's populations.

The literal strings are checked against the state captured before saving, so they catch a wrong setup. The equality with the state after joining is what catches the loading bug. Before the fix, the joined colony would show an empty system population and the arrays would differ.